The bookings landing page code is full of misspelled member names: Overiew, Addtional, Intial, Referal, Requiements and Detials, along with a terse local called `tm`. The booking model that backs the page has the same problem, with Requirments, PreDeliveires, Aditional and Realod. These names make the code harder to search, read and review. Every one of them should be spelled correctly and say what it means. Behaviour must not change: each page, tab, alert and callback should work exactly as it does now.

The landing page code-behind keeps a set of private flags for its pages, such as `ShowOveriewPage` and `ShowAddtionalInfo`, and at most one of them is true at a time. `CloseAllPages` clears them, and each `GoTo...` method then sets its own. There are also alert flags like `OutstandingIntialContacts` that feed the combined alert property. `MethodOfReferalAnswers` is loaded from the "Referral From" option values, and "Other" is moved to the end of it. `ClientDetialsUpdated` is wired as the customer details callback. `GoToRequiements` and `GoToAddtionalInfo` each have a keyboard handler that calls them. Nothing here is broken at runtime. The names are simply wrong, and search, grep and code review keep tripping over them.

Inside the method that decides whether to open the action bar with the task manager, the flag is a local called `tm`. It becomes true for the AdHoc, PreDelivery, Collection, InitialContact and Handler task tabs, and is then passed to `ChangeTab`. I'm renaming it to `showTaskManager` so the call reads clearly. I'm keeping the run of separate ifs as it is. Collapsing them into one condition would be tidier, but it is a logic edit, and I want this pass to stay a pure rename. The enum member `InitalContact` is also misspelled. It is an enum value that is probably shared more widely, so I'm leaving it alone for now.

Because these are renames, every reference has to move at the same time, or the project won't build. `MethodOfReferalAnswers` is declared in another partial of this page and is probably bound in the Razor markup. The `Show...` flags and `GoTo...KeyboardInput` handlers are almost certainly referenced from the .razor file too. Those references are the easy ones to miss, because the compiler reports them in generated code. On the booking model, the loader becomes `LoadAdditionalInfo`. The data property becomes `AdditionalInfo`, which collides with the existing boolean `AditionalInfo`. That boolean is really a loaded check, so I'm naming it `AdditionalInfoLoaded` to match `OverviewLoaded` and `RequirementsLoaded`. The panel component is being renamed to `AdditionalInfo` as well, so any markup that uses it needs the new tag.

A few more names change alongside these. `LoadPayments` takes a `forceRealod` parameter. If any caller passes it by name, that call has to be updated. In the other partial, `Validate` actually returns true when there are errors, which is the opposite of what the name suggests. `HasValidationErrors` states that directly, so callers that only proceed on false read correctly. `SubMenuVisability` and its `properity` argument, `FilterBookingBySelectedTabKeyboardInput`, and the `list` clone in the lead category sort also get clearer names. Every call site for these needs a look in the markup as well.

There is one response type, `APIRespGetAddtionalInfo`, whose spelling I'm not touching. It is probably shared with the server or API layer, so renaming it belongs in a separate change that covers both sides. I'm also deliberately not renaming data keys. The "Referral From" option lookup string is already spelled correctly. The alert response field `OutstandingInitialContacts` already has the right name, so the assignment now matches it. The ordering comments around `loaded = true` and the "Other" move describe behaviour that stays the same, so only the comment that names the callback needs its text updated.

For testing, the main check is that everything compiles, including the Razor components. Beyond that, the existing additional info panel test should move to the new loader and component names. It should still show that clicking the Warm lead category, saving, and reopening the booking keeps the category selected, with the empty collection issues message shown and no errors. A test that walks each `GoTo...` method and checks that only its page flag is set would also catch a flag missed in `CloseAllPages`.